The skill-allocation pane in PaneManagerScript has a "－" button per skill, so players can take back points they just added. The undo control is to go away: allocation should only move forward through "＋" until all points are spent, then "決定" confirms.

Today OnBtnMinus(index) checks addedPoints[index] > 0. If it passes, it calls AddSkill(index, -1), increments restPoint and refreshes. Refresh enables each BtnMinus{i} with the label "－" when the pane is in edit mode and addedPoints[i] > 0. The wanted flow has no step back. I remove OnBtnMinus and its SetButton call in Refresh together, so no button is left wired to a handler that no longer exists. It fits the same trimming elsewhere: the event message back button now only closes, and the modal loses Cancel.

The BtnMinus objects, and any inspector onClick bindings to OnBtnMinus, probably live in the scene or prefab. They need a look, or they will stay visible or point at a missing method. A test should check that after one "＋" the rest point drops and the "+N" suffix appears. It should also check that BtnOk is enabled only when restPoint reaches 0.